The climb-tower loop list is hard to follow because its locals carry meaningless names. Cleared-floor data sits in `dictionary`, the head id in `text`, the centred item's info in `component`, and a pooled or new list row in `gameObject`, which probably hides the inherited property of the same name. The index-assignment loop that numbers items above and below the middle uses `num2` to `num5`. I want the class to read clearly so it can be maintained and reviewed safely, with the list's behaviour, numbering and scrolling kept exactly as they are now.

Right now the item-filling code takes the cleared-floor data object as a string-keyed dictionary. It shows the "IsPass" node and hides "NoPass". It reads "head" into a string and uses that string three times to look up the hero icon, background and box sprites. It then reads "lv", "nickName" and "passFp" for the level label, the name label and the pass-time label. OnCenter stores the centre object and reads its LoopItemInfo to return early when the index is 1. The initialisation loop takes a row from poorItems or instantiates a new one, then activates it, names it, parents it and scales it. Two while loops assign indices to infos: the first half counts upward from MidVal+1, and the second half counts down from MidVal.

None of this is broken. The problem is only the names. `dictionary`, `text` and `component` say what the values are, not what they mean. `gameObject` as a local name is risky, because this class probably derives from a MonoBehaviour. If so, the local hides the inherited gameObject property, and a later edit in that loop could touch the wrong object without any warning. The index loops are the worst. `num2` through `num5` hide that one pair walks the upper half of the array backwards and the other walks the lower half forwards, each with its own step counter. The existing comment, that array order runs top to bottom so the top items hold the higher indices, only makes sense once the variables say which half they cover.

I will rename in place. The data becomes `passInfo` and the head id becomes `head`. The centred item's info becomes `centerInfo` and the row becomes `itemObject`. The loop variables become `upperIndex`/`upperStep` and `lowerIndex`/`lowerStep`. I considered merging the two while loops into a single for loop over j, computing the index from the distance to the midpoint. That changes the control flow, and the explicit split mirrors the comment, so I am keeping the structure and only fixing the names. I am also leaving the string keys as they are. The comment above them says a missing key throws, and that behaviour should stay visible and unchanged.

There is one small non-name cleanup. In the two recycle paths that shift a transform by itemOffset times infos.Length, there is an explicit float cast. If itemOffset is an integer, the product is an int that converts to float on its own. If it is already a float, the cast does nothing. Either way the Vector3 gets the same value, so I drop the cast. I should still check the declared type of itemOffset to be sure the product is not something narrower.

The edge cases are the ones the loops already handle. With an odd infos.Length, integer division puts the extra element in the lower half, and the renamed loops keep exactly the same bounds: the upper walk runs while the index is at least 0, and the lower walk runs while it is below infos.Length. OnCenter's early return for index 1 and the (index - 1) floor label stay untouched. No other file refers to these locals, so nothing else needs to change.

For verification, a test, or at least a manual check in the scene, should pin down three things. First, the indices assigned to infos for a given MidVal and array length, for both even and odd lengths. Second, the labels and sprites filled from a sample pass dictionary. Third, the item positions after scrolling up and down through the recycle paths. All three should match what the list does today.